The route table code in this plugin file spells out fully qualified System.Data names everywhere: the table field in RouteTableState, the row casts in the grid select handler, the show-all and hide-names loops, and the row predicates used for matching by system and by route. This makes the lines noisy and harder to read, and it differs from the rest of the plugin, which is being moved to short type names. Make the file read the same way, with no change in behaviour.

Today RouteTableState holds a System.Data.DataTable. The grid select handler casts grid.CurrentRow.DataBoundItem to System.Data.DataRowView to reach the row. OnShowAll and OnHideNames each loop over System.Data.DataRow items to set column 3 or column 4. The Matches and IsRoute predicates also take a fully qualified DataRow. Nothing is wrong at runtime. The issue is readability and consistency, since other plugin files are dropping long names such as System.Windows.Forms.Label and Gssoft.Gscad.DatabaseServices.Transaction in favour of short ones.

I will add a System.Data using directive and shorten every DataTable, DataRow and DataRowView reference in this file. I could instead add a type alias for each name, but a plain using matches what the other files do, and three aliases would add clutter. The risk with a namespace import is name clashes. System.Data has types like Constraint and DataColumn, and those could collide with Gssoft.Gscad or System.Windows.Forms types if this file uses those names without qualification. I still need to check that. A nested class in this file is named TextReader, so I should also be sure nothing here relies on System.IO.TextReader. Nested types win lookup, though, so the new import should not change which TextReader is meant.

No logic changes. The column indexes 0, 2, 3 and 4, the string casts, and the EndEdit calls before each loop all stay the same. A test only needs to confirm that the project builds without ambiguity errors and that the route table dialog still selects, shows all and hides names as before.